Under Mono, the meter and key grids on their tab pages lose their column setup. The "Id" column shows again, and the per-column formatting is gone once the page is first opened, because Mono rebuilds the columns at that point. Both grids should look the same on Mono as on .NET: Id hidden and the other columns set up, whenever the page is displayed.

Right now the fill routine binds the grid and then configures the columns. It runs Q.Close and Q.Dispose, and if AGrid.DataSource is null it sets it to ATable. Inside that same block it hides Columns["Id"] and loops over the other columns to set them up. That work happens once, at the first bind. On Mono, the DataGridView regenerates its auto-generated columns when the hidden tab page is first shown. The fresh columns carry none of the settings, and since DataSource is no longer null the setup never runs again.

I plan to keep the bind where it is, as a one-liner. The column setup moves into a DataBindingComplete handler shared by both grids, and it takes the grid from sender. The handler fires after every binding, including Mono's rebuild, so the settings get reapplied each time. Forcing a rebind on tab selection would also work, but that ties the fix to one particular trigger. The handler checks AGrid.Columns.Contains("Id") first, because binding can complete before the columns exist. Without that check, Columns["Id"] would return null and setting its Visible would throw. The handler is wired on Grid_Meter and Grid_Key next to their CellValueChanged subscriptions. A test should open each tab for the first time under Mono and confirm that Id is hidden and the column settings are in place. It should also confirm that behaviour on .NET does not change.